The bot test only checks that a stunned bot waits and a dead bot stops. Nothing checks that a bot holds still at its spawn point during the wait-for-player phase and only starts moving once play begins. A bot that moves before the match starts would go unnoticed, so that behaviour needs to be covered too.

Today the test StunnedBotWaitsAndDeadBotStops ticks straight through to GameState.Playing, grabs hero 1 as the bot, and then moves hero 2 7.5 units along x from it to check how the bot reacts to stuns and death. It never looks at the bot before Playing, so motion during WaitForPlayer goes untested. I want to extend this test rather than write a new one, because it already has the game setup with Bufeno and Fox:t2. I'll also rename it so the name says it covers waiting for play as well as stun and death.

First I tick until GameState.WaitForPlayer and take the bot and its position there as spawn. Then I tick on to Playing and assert the position still equals spawn, an approximate Vector3 == with a tiny tolerance, which passes only if nothing moved the bot beyond that tolerance before play starts. The rest of the test stays as it is, since hero 2 is still placed relative to the bot's current position.